The "pregnancy finished" survey trigger type is hard-coded as the bare number 3 in the view models that load and complete the end-of-pregnancy survey. Readers cannot tell what 3 means, and the places could drift apart. Refer to it by a meaningful name instead.

Right now `ShowFinishPregnancySurvey` asks `_surveyTemplateService.GetAvailableSurveys` for trigger types `{ 3 }`. The survey view model separately looks for a template trigger whose `SurveyTriggerTypeId == 3` to decide whether to call `FinishPregnancy`. Both rely on the same literal meaning "pregnancy finished", so if one side changes the survey either never appears or never ends the pregnancy. I'll put a named constant in the shared DTO constants namespace and use it on both sides, so client and server-side data agree on one definition. An enum is a possible alternative, but `GetAvailableSurveys` takes a `List<int>` and the DTO field is an int, so an int constant avoids casts. Behaviour stays the same: the value is still 3. As in the existing comment, a null result still shows nothing and never runs `completeAction`. In the same spirit, the kick-session code that compares and pads against 10 should use `CountBabyViewModel.KicksToCount`.

While I'm in this file, I'll drop the `new` modifier on the nested `Parameters` class and its comment about hiding the base type. It probably no longer hides anything in the base view model, but I'll check before removing it. A test should confirm that the survey request sends trigger type 3 and that finishing such a survey still calls `FinishPregnancy`.